GoldLabel keeps extra state only to remember whether it subscribed to gold changes, which makes a small component harder to read. The label should still unsubscribe cleanly when destroyed, with that lifecycle logic as simple as possible.

Right now Start, under some condition, jumps labelCounter to the current Gold.Apparent value, subscribes GoldChangedEvent to ApparentChanged, and sets subscribedToGold. OnDestroy unsubscribes only when that flag is set and Singleton<GameProgress>.HasInstance() is true, then clears the flag. The flag adds nothing. Removing a delegate from a C# event that was never added to it does nothing and does not throw, so the unsubscribe is correct whether or not Start subscribed. This also covers the label being destroyed before Start runs.

I'm dropping the field and its two assignments, and guarding OnDestroy only with HasInstance(). That check still matters because the singleton may already be gone during teardown. Nothing outside this class should read the flag since it is private. A test should check that destroying a label that never subscribed raises no error, and that a subscribed label no longer gets ApparentChanged after it is destroyed.